The transfer-location screens still point at navigation destinations and refresh keys that no longer match the rest of the app. Opening a location's open transfers goes to TransferLocationOpenTransfers and checks the OpenOrders refresh flag. Starting a new transfer goes to TransferLocationOrderDetail. Other view models now use the consolidated page destinations and refresh types. These screens need to do the same, so that opening open transfers or starting a new transfer reaches the correct shared pages.

Right now the open-transfers action checks DataSynchronizationManager.IsRefreshRequired against RefreshType.OpenOrders. When a refresh is needed, it sets that flag and navigates to DestinationMappings.TransferLocationOpenTransfers. It then fetches the first page through OrdersManager.RetrieveOpenTransfers with PaginatedPageSize.TiaOpenOrders. Otherwise it only navigates. The new-transfer command builds an OrderPageModel with IsEditMode false and navigates to TransferLocationOrderDetail. Other view models are moving to page-named destinations such as OrderPage, AddProspectPage and EisListPage, so the old transfer-specific names are probably on their way out of DestinationMappings. I'll point these calls at OpenOrdersPage and OrderPage.

For the refresh key I'll use RefreshType.RefreshTypeOrders in both the check and the flag assignment. They must be the same key, or the "set once, fetch once" behaviour described in the comment breaks and every visit would fetch again. The new using for IxreVio.MobileCore.Core is probably needed because these renamed symbols, or DataSynchronizationManager, live in that namespace; that still needs a look. The fetch call, request parameters and page size stay as they are.

I still need to check that the shared OpenOrdersPage view model works in transfer-location context, that whatever resets the refresh flag now uses RefreshTypeOrders, and that nothing else still references the old enum values. A test should confirm that the first visit sets the flag, navigates and fetches once, and that a later visit only navigates to OpenOrdersPage.